The test suite builds syntax trees with a one-letter static helper, N, that the test classes import from Script with "using static". The name says nothing about what it does, so tree-building code reads as a jumble of N(new _xAk7(...), ...) calls. This is worst where the node types already have opaque names. We want the helper renamed to something that plainly says it builds a node with children. Every test that uses it should be updated so the suite still compiles and behaves exactly as before. Only the name changes; what it does stays the same.

Script exposes a generic static helper, N<T>(T node, params _oIeW[] children) where T : _oIeW. It adds the children to the node's _o86H list and returns the same node, typed as T. Most of the convenience builders on Script are thin wrappers over it: Block, Decl, Element, Math, Compare, Assign, Return and If. The test classes import Script statically, so they call N directly. They do this wherever there is no named builder, such as the _xAk7, _CoTr, _clCW and _2Cdy loop nodes, the _lOi2 ternary, the _xlL7 negation, and the local Try helper in StatementTests.

The problem is readability, not behaviour. A one-character name carries no meaning, and the node types it wraps have names that are unclear on their own. A reader meeting N(new _clCW(0, 0, 0, 0), Decl(...), null, null, Block(...)) has to look up N to learn that it only attaches children. The helper sits beside self-describing builders like Block and Return, so renaming it to Node fits that style. Node says what comes back, a node with its children attached.

I could instead add a named builder for each node kind the tests assemble by hand, such as While, For and Foreach. That would read better still. But it widens Script's surface and guesses at names for node types whose roles are only partly clear. The generic helper has to stay anyway for one-off shapes like the Is and Cast locals in ExpressionTests, which set extra fields through object initialisers. A plain rename is the smallest change and keeps every call shape intact: the generic return type, the params array, and the object initialisers all still work.

Edge cases are mostly about name resolution. Node becomes a static method imported into every test class, so I need to check that nothing in those classes already declares a member, local or type called Node that would shadow it or make calls ambiguous. I'll grep for that before relying on the compiler. Some calls pass null children, like the For node with null condition and step. Those still go through the params array unchanged, because the method body is untouched. The generic constraint T : _oIeW and the return of the same instance also stay as they are. That matters because tests like the one in StatementTests compare the failing node by reference with Assert.Same against the _zKs4 list.

Every caller has to move together, or the build breaks. That means the builders inside Script itself, StatementTests (including its Try helper and every loop and ternary call), ExpressionTests (the negation, the Logic, Is and Cast local functions, and the ternary and not cases), and the failing-handler setup in EventTests. I should also search for any other test file that still uses N. Since N goes away entirely with no alias left behind, the compiler will flag anything I miss.

No new test is needed, because no behaviour changes. The existing tests are the check: they must compile and pass unchanged in their assertions. That includes the while, do-while, for and foreach return-out cases, the "-(++y) + (++y)" step-value check, and the "err:022" and "err:105" error and log messages. The reference-identity assertion on the failing node is the one that most directly shows Node still returns the instance it was given rather than a copy.